The config tests set up and tear down their own environment by hand, and they do it differently from the rest of the suite. The localization test makes its own temporary save folder, swaps the data-directory variable, and restores the previous language afterwards. It keeps using whatever localization manager earlier tests left behind. The class also declares its own non-parallel collection, although the whole assembly already runs without parallelism. I want these tests to start from the same clean state as every other test, a fresh run of the program, so that results don't depend on test order.

Right now LocalizationGivesTextInChosenLanguage saves GAME_DATA_DIR and makes a temp folder named "obneren-config-tests-" plus a GUID. It points the variable at that folder and takes LocalizationManager.Instance as it finds it. Then it records the current language and wraps the assertions in try/finally, which switches the language back, restores the variable and deletes the folder. The class also carries a "Config" collection with DisableParallelization, and a ConfigCollection definition for it. Both try to keep this test from colliding with others over process-wide state.

That protection covers less than it looks, and it duplicates what the shared helper already does. The manager is a singleton, so the test inherits any listeners and language left by earlier tests. Restoring the language on the way out does not undo that. TestEnv.Reset already resets the engine loop and input axes. It points GAME_DATA_DIR at a fresh folder under "game-tests" in the temp path, and it clears the statics of the architecture and of LocalizationManager. So calling it first gives the test a brand-new manager, which is exactly the "new run of the program" the other tests rely on. The collection is also redundant: the test assembly declares CollectionBehavior(DisableTestParallelization = true), so nothing in it runs in parallel anyway. I'll drop the collection attribute and its definition class rather than keep a second, narrower mechanism.

I'm choosing Reset over keeping the manual setup and only adding a static clear. One entry point for "start afresh" means the next piece of global state gets handled in one place for every test. The cost is that the per-test folder is no longer deleted here. Reset does not clean up after itself either, so folders pile up under the shared temp directory the way they already do for other tests. I accept that. The finally block also goes away. Whatever language this test leaves behind does not matter, because the next test's Reset clears the manager's statics. That holds only while every test that reads localization calls Reset first, which is worth checking across the suite.

With the fresh manager, the test pins down the following. The first ChangeLanguage to English gives "Score: " for id 8001, and "{0} min" comes back while the label reads "5 min". Switching to ChineseSimplified reports that language and gives "分数：". The same label is rewritten to "5分钟", and exactly two change notifications fire. The index mappings stay at 0 for ChineseSimplified and English at 2. The count of two is now meaningful, because no listeners from earlier tests can exist on a freshly created manager.